The record-result values that browsers and their detail dialogs pass back are named inconsistently, and several names mislead. In the tax browser a successful delete reports InsDialog, a record already gone reports DelFail, and "nothing happened" is None. Other browsers use Delete/Modify/Ok, NoMatch/Ok or Updated/Ok for the same outcomes. Anyone reading or adding a browser has to work out what each value really means. I want one set of result names, used the same way by every browser, that says what happened: deleted, changed, succeeded, aborted or cancelled.

Today the tax browser runs the detail dialog through InvokeDetailDialog and switches on the RecResults it returns. DelFail refills the grid and clears Id, because the record no longer exists. Mod refills and restores the primary key. InsDialog refills and focuses the id from the dialog. Multi-insert loops while the result is InsDialog. Multi-open walks the visible rows until a result is Cancel or the row handle becomes int.MinValue. The delete path starts at None. Inside one transaction it sets DelFail when the stored timestamp is null and Mod when it differs. It sets InsDialog after a real delete and log entry, and resets to None on rollback before rethrowing. The logic is sound. The names are the problem: InsDialog as the success value of a delete reads as nonsense, and DelFail describes a record someone else removed, not a failure of ours.

The other browsers express the same four or five outcomes with different members, such as Delete/Modify/Ok, NoMatch/Changed/Ok or Updated/Ok. So the enum has grown synonyms and nobody can tell whether Ok and InsDialog are meant to differ. I could map each browser onto whichever existing name is most common. But Ok and None are vague, and keeping the old members around would let the drift return. I'd rather settle on one descriptive set and make every browser use it. Deleted means the record vanished. Changed means a concurrent edit. Success means the save or delete went through. Aborted means nothing was done. Cancelled means the user backed out. The enum definition itself and the dialog handlers that produce these values have to move with it, and that still needs a look.

This is a pure rename. Each case in the switch, the loop conditions and the delete branches keep the same behaviour under the new names. Multi-insert still stops on anything but Success, and multi-open still stops on Cancelled or int.MinValue. The comments in this file still talk about DelFail, Mod and InsDialog. They stay readable, but updating them would avoid confusion later. One edge worth checking: another browser combines results with |= starting from the reset value. Its outcome probably depends on that reset value still being the enum's zero. So the renamed Aborted should keep the same underlying value as None had, and the ordinal values generally should not shift.

Because the enum is shared, every file that mentions the removed members has to be converted at the same time, or the build breaks. That is really the point: the compiler finds each leftover use. Beyond the browsers, anything that persists or compares these values numerically would be affected only if the values changed, so I keep them stable.

A test should pin down the mapping in the delete path. A missing row yields Deleted and deletes nothing. A timestamp mismatch yields Changed and deletes nothing. A match yields Success and writes the log entry. An exception rolls back, leaves Aborted and rethrows. On the dialog side, multi-insert should repeat only on Success, and multi-open should stop at the first Cancelled or at the end of the visible rows.